Test comments across the suite begin with tracker references like "Issue 38:" or "Job 19:". These numbers mean nothing to someone reading the tests and go stale as the tracker changes. Each comment should simply describe the behaviour its test checks.

In the season test for the playoff table, a comment is attached to the best-of-3 semi-final check. That check covers a series won 2-1 on games (81-80, 81-80, 50-80) but lost on points. The comment explains that PhasePlayoffs.RetournerLeClassementFinalDeLaPhase must still list the team that lost two games as the semi-final loser. The comment opens with "Issue 38:". That prefix only makes sense with an outside tracker at hand, while the rest of the sentence already says everything the reader needs. So I am dropping the prefix, starting the sentence with a capital, and keeping the wording and the second comment line as they are.

The same cleanup runs through the other test files: NationalTests, ServicesTests, and JobsTests, which includes the multi-job "Jobs 6 and 7" comment. That keeps the convention consistent, and the remaining files in the project probably still need a search for leftover "Issue N" or "Job N" prefixes. This is a comment-only change, so no assertion or behaviour changes and no new test is needed. The suite should still pass exactly as it does now.